The title-dropper script is harder to read than it should be. Its easing helper overwrites its own time parameter partway through, and the layout code calls a vertical drop offset `bottom` although it is not a bottom edge. This is a readability cleanup only: the logo must animate and land exactly as it does now.

The easing helper sets `tempDistance` to `-distance` and divides `time` by `duration` into `newTime`. It then assigns that back into `time` and uses `time - 2` in the return expression. Because `time` already equals `newTime` at that point, the result is the quadratic ease-out `-distance * t * (t - 2) + start`. The reassignment adds nothing except making the reader wonder whether the raw time is still needed. I will drop the write and use `newTime` in both places. The output stays identical: `start` at t=0 and `start + distance` when time equals duration.

In the GUI code, `bottom` is really the downward offset, `(screenHeight * 1.5 - top) * m_offsetY`, which gets added to `top`. I will rename it `dropY` so `y = top + dropY` reads correctly. Menu files are getting the same kind of descriptive renames alongside this. A test should pin the easing values at both endpoints and at the midpoint, and the logo rect at a few values of `m_offsetY`, to confirm nothing moves.